Under Mono, printing the report from the preview window does not reach the printer. Once a page has been shown in the preview, pressing the print-all button or the single-page print button only redraws the preview, so nothing comes out of the queue. Printing after previewing should send every requested page to the real printer, as it does on Windows.

The report form holds a set of PrintDocument objects: PrintDocument1 through PrintDocument13, plus PrintDocument19. They are used both for the on-screen preview and for printing. Button1_Click prints the whole report in sequence, setting BPNON before each Print call. Button4_Click prints the page chosen in NumericUpDown1, with one layout or the other depending on PageCount(4). Under Mono, the preview apparently installs its own preview controller on each document it has displayed and leaves it there. A later Print call then renders through that preview controller instead of the printer. So the fault depends on which pages the user previewed before printing.

My fix is a small helper that assigns a fresh StandardPrintController to every document, called at the top of both button handlers. I reset all fourteen documents rather than only the one about to print, because Button1 prints many pages and I don't want to track which ones have been previewed. The list has to include PrintDocument19 and must be updated if more documents are added later. A test should preview every page and then print all of them, in both the 13-page and 14-page layouts, and check that one output file arrives per page.